The field-dispatch methods in the MireRel message classes wrap the switch selector in a redundant extra pair of parentheses, as in `switch ((fieldId % 10))`. Some files also apply a pointless `(int)` cast to an int already. This noise is repeated across many generated-style classes and makes the code harder to read and review. The code should be tidied to plain, consistent syntax with no change in behaviour.

Today `getFieldValue`, `setFieldValue`, `getFieldDef`, `getFieldAttribute` and `getElementInstance` in this file and its siblings dispatch on `fieldId % 10`. The whole expression sits inside a second set of parentheses beyond the ones the switch statement itself needs. That inner pair does nothing. Elsewhere, `(int) fieldId%10` casts `fieldId`, which is already an `int`, so that cast is a no-op as well. Precedence is unchanged: the cast binds to `fieldId` before the modulo, so dropping it yields the same value. I'm removing only the inner redundant pair and the no-op `(int)` cast. I'm not touching the `if ((fieldId == ...))` double parentheses inside the cases, to keep this pass narrow and easy to verify, though they could be cleaned the same way later.

The semantics stay identical, including the documented edge case: a negative id gives a negative remainder and falls to `default`. Empty switches that only `return null` keep compiling the same. The other message classes need the same edit so the style is uniform. Those not visible to me here still need a look for the same pattern. Existing tests should pass untouched. A quick check that a known id resolves to the same case, such as 3575610 reaching case 0, and that a negative id still returns null confirms nothing shifted.